The download manager is hard to read because many of its local variables have throwaway or misspelled names. The local version file is `t`, JSON entries and the objects built from them are `f` and `g`, and the objects handed to the Lua layer are `joction` and `joction2`. Anyone tracing the version check, the file-list comparison or the Lua start-up has to keep working out what each one means. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same downloads, same log output, same objects passed to Lua.

Two coroutines in this class begin the same way. Each builds the path to VersionMD5_android.xml under Application.persistentDataPath and wraps it in a FileInfo called `t`. The first one checks `t.Exists` and downloads the XML when the file is missing. The second always fetches the XML first, with a timestamp query string, and only then branches on `t.Exists` to compare MD5 dictionaries. The file-list code walks `net_parm["FileListAndroid"]` and then `local_parm["FileListAndroid"]`. In both loops each JSON entry is `f`, and the JsonFileInfo built from it is `g`. The Lua start-up code appears in two places. Each place builds an InLuaJection for `instance_Lua_UI_GO` (only when it is non-null) and one for `instance_Qr_Track_GO`, named `joction` and `joction2`, and passes each to `XluaSingler.Instance.AddTargetObj`.

Nothing is broken here. The problem is readability. A reader has to scroll back to learn what `g` is, and `joction2` says nothing about which object it wraps. I will rename the locals to `locFile`, `entry`, `fileInfo`, `uiInjection` and `modelInjection`. `modelInjection` is my reading of what the Qr_Track object holds, probably the tracked model. It is clearer than a numbered suffix, but I should confirm that meaning with how the Lua side uses it.

I am deliberately doing only renames. The two near-identical injection blocks, and the two near-identical loops that fill a JsonFileInfo, invite a helper method. Extracting one would change structure, though, and it would make a name-only review harder to trust. The loops also differ slightly: the network loop runs StaysInDataPath and logs skipped files, and the local loop does not. Folding them together could blur that difference, so it is better left to a separate change.

The real risk in a rename is a name collision. `fileInfo` differs only in case from the `FileInfo` type. C# allows that, but I need to check that no other local named `fileInfo`, `entry`, `locFile`, `uiInjection` or `modelInjection` is already in an enclosing scope in these methods. The second foreach sits inside the `if (json.Exists)` block after the first loop ends, so reusing `entry` and `fileInfo` there does not clash. In the injection blocks, `uiInjection` lives inside the null-check block and `modelInjection` is declared after it in the outer block, so they do not overlap. I also keep the order of statements the same. In particular, the second coroutine still creates `locFile` before the XML request and checks `Exists` only after the yield.

The same cleanup also applies elsewhere, with the same no-behaviour-change rule. In XluaSingler, the Lua source text and the audio objects get real names. The tracking handler's renderer array and ShowModleController local are renamed, and so is ToolSingleManager.CreateDirectory's misspelled path variable. The device-info time text, the web item passed to ReadNetData, and the shadow-camera scale values in SlamController change too. Anything that lives outside a method body, such as fields, parameters and public members, is out of scope, because Lua or other callers may depend on those names.

Since nothing observable should change, the main check is that the project compiles cleanly. A test should then pin down that a first run with no local VersionMD5_android.xml still downloads it. A run with an existing file should still go down the MD5-comparison path. Entries rejected by StaysInDataPath should still be logged and skipped, and both the UI object and the tracked object should still reach AddTargetObj with their GameObject names before loadLuaFileLogicl runs.